The "map:" debug dump names only the avatar, and for each entity it gives just the type, name and distance. That is not enough to see where things are or which way the view faces. The dump should also give the camera's heading, the main hub's direction pointer when that panel is open, and each entity's world position. Then map tests and manual debugging can reason about layout and direction.

Today the map dump prints "map: avatar" followed by the follow target's GameObject name. For each entity from HostInput.Entities() it then prints the rayType, HostInput.EntityName and the distance to the avatar, formatted with invariant culture to one decimal. Distance alone cannot tell two entities at the same range apart, and nothing says which way the camera looks. I will add the yaw of PlayerControl.Instance's transform (eulerAngles.y) to the header line. I will add the MainUI/pointer's z rotation only when a MainPnl is among HostInput.OpenPanels(), because the pointer probably isn't present otherwise and looking it up blind could return null. When the pointer is missing the suffix is an empty string, so the line still reads cleanly.

Each entity line gains "at" and the transform position. The Vector3's own ToString is not given the invariant culture. I'll keep both angle numbers under CultureInfo.InvariantCulture with F1, matching the distance. A check should confirm that the pointer part appears only with the main panel open, and that the existing distance output is unchanged.